The line-geometry helpers and the small function classes that back the random selection and the score-based sorting, filtering and mapping in this file use names that say nothing about their roles. Examples are a local called mathsLibVector3d, comparer arguments called c and b, and arguments like tupledArg1 or _arg1. Anyone reading or debugging this code has to work out what each value is from context. I want each local and parameter to have a name that states its role. Behaviour must stay exactly the same, and the public method signatures and types must not change.

Today distance and sqDistance both build the vector from otherPoint to line.anchorPoint. They take its perpendicular projection onto line.directionVector and return its Magnitude or SqMagnitude. closestLinePointTo takes the perpendicular part of the displacement from the point to the anchor and adds it to the point, so the result keeps the point's own coordinate type. All three store that vector in a local named mathsLibVector3d. The name only says which library type it is, not what the vector means. The comments next to it already describe it as the vector running from the point to the anchor, or as the perpendicular part, so the comments and the names disagree about what matters.

The nested function classes have the same problem. The random picker's Invoke takes _arg1, even though the argument is the element being considered. The ScoreComparer classes, One through Six, compare c.Item2 < b.Item2. The letter order hides which side is on the left of the comparison. SecondArgumentSelector and its Two variant take tupledArg0 and tupledArg1 and return the second, which is the score. The ItemOneSelector classes take tupledArg and return Item1. ValueMapperFilterOne and ValueMapperFilterTwo take a constructor argument b and assign it to the Mapper field.

I'll rename these to match their roles. The vector that runs to the anchor becomes toAnchor, and the projected vector in closestLinePointTo becomes perpendicular. The element under test becomes element, and the comparer sides become left and right. The selector arguments become item and score, or itemAndScore for the tuple form. The constructor argument becomes mapper, which matches the field it fills. I'll leave func2 alone in the constructors, because it shares its name with the public field it sets, and renaming the field would change a public member. That is outside this task. I'm also not merging the many near-identical comparer and selector classes into shared ones. That might look tidy, but it changes the set of types and their static Default instances, and anything that refers to them would need a look. Renaming alone keeps the type surface exactly as it is.

One thing to check is whether any caller uses named arguments against these Invoke overrides or these constructors. In C#, a named argument binds to the parameter names of the declaration it resolves to, so a rename could break such a call. These are small internal helper classes, so I expect no such callers, but I'll search the project before finishing. Locals carry no such risk.

The logic itself does not move. The comparison is still a strict less-than on Item2, so equal scores still compare as not less, and a NaN score still makes every comparison false, as the doc comments say. The random picker still returns ran.Next(possible.Length) < stillToChoose. When possible is empty, Next(0) returns 0, so the draw is true only while stillToChoose is positive. The distance functions still need no unit-length direction vector, because only the perpendicular component is used.

Since this is a pure rename, the existing tests for distance, sqDistance, closestLinePointTo and the score-based sort, filter and map paths should pass with no edits. If coverage is thin, a useful test checks that closestLinePointTo returns a point on the line whose distance to the line is zero, and that it keeps the input's coordinate type. Another useful test checks that sorting by score with ties and a NaN gives the same order as before. Those tests pin down exactly the behaviour the renames must not disturb.